In the handler that adds components to a solution, the loop that logs each added component names its variable `achr`. That name does not match `AddSolutionComponentRequest`, which makes the logging loop harder to read. The variable should have a name that reflects the request type, with logging behaviour left exactly as it is.

After the `ExecuteMultipleRequest` is sent through `_mediator`, the handler loops over `requests.OfType<AddSolutionComponentRequest>()`. For each entry it logs the `ComponentId`, the `ComponentType` and the `solutionUniqueName`. The loop variable is called `achr`, which does not match the type it holds; it probably carries over from another request type. Someone reading the log line has to work out what `achr` is meant to be.

I'll rename it to `ascr`, which follows the initials of `AddSolutionComponentRequest` and matches the short-abbreviation style already in use. A longer descriptive name would also work, but keeping it short keeps the `Log.Information` call tidy. The variable is only used inside the loop body, so the rename stays local. The message template, its placeholders and the order of the arguments stay the same, so the log output does not change. No test needs to cover this beyond the project still compiling. Any other files that use the same odd abbreviation are worth a look.